Two controller actions, the access-key query and the asynchronous NF-e emission, store the service result in a throwaway local before returning it. This clutters the code for no reason. They should return the service call directly, with behaviour unchanged.

In the access-key action, the code calls NFe.ConsultarChaveAcesso with ChaveDeAcesso and CapturarChaveCorretaNoErro and puts the RetEventos into a local named ret. It then returns ret on the next line. The async emission action does the same with NFe.EmissaoNFAssincrono(NotaFiscal). The local is read only by the return, never logged or changed. It is only noise. I'll return the call directly, inside the same try blocks. The WebException catch handlers stay as they are, so any exception from the service is still caught the same way.

The returned value and its type don't change. The comments about passing CapturarChaveCorretaNoErro through and saving later via ConsultarRecibo stay. Nothing else needs to change. Existing tests for these actions should keep passing as they are: same RetEventos returned, and the WebException path still handled.